A state routine at 0x801377F8 is missing. RegisterSoundSlotHandler returns it as the next state, and menu entries in func_801370B4 and func_80138BB4 lead to it. When the chain runner reaches it there is nothing to call. It needs a callable entry that ends the chain cleanly instead of failing or looping.

The state runner, func_8013F4C8, calls each state with A0 set to the previous state and A1 set to the chain head, and it treats V0 as the next state, where 0 ends the chain. This address shows up as a next state in two places. RegisterSoundSlotHandler returns it directly. It is also stored at +52 of a menu entry, and from there it probably makes its way through func_8014E888 and func_8014F194 to the menu's +0xE50, which func_801370B4 then returns. So choosing that entry, or registering a sound slot, sends the runner to a function that does not exist yet.

I can't find which state should follow this one, so I won't invent a successor. The routine records the trace entry and sets V0 to 0, which ends the chain. Leaving V0 untouched would be wrong. V0 arrives holding this state's own address, so the runner would call it again forever. A test should call it with V0 preset to 0x801377F8 and check that V0 comes back as 0. The dispatch table probably needs the new address registered too.